The scaling formulas in the game's main script (the price multiplier set when a level loads, the experience needed per player level, and the experience gained per level) wrap their exponents in explicit float casts that add nothing. Please tidy these so the formulas read more simply while giving exactly the same numbers.

Three places call Mathf.Pow with an exponent built from an integer-looking field: wujia uses dangqian_guanka_id - 1 as the exponent of 1.015, xuyao_xingyu_jisuan uses p_shuxing[0].dengji as the exponent of 1.065, and huode_xingyu uses dangqian_guanka_id - 1 as the exponent of 1.15. Each exponent carries a (float) cast. These fields are probably ints, and C# converts int to float implicitly when passing it to Mathf.Pow's float parameter, so the cast is noise. The subtraction of 1 happens in integer arithmetic before conversion either way, so dropping the cast does not change the value. If one of these fields turned out to be a double, the implicit conversion would not compile, which I would notice at build time.

I keep the formulas, constants and the huode >= 1 clamp untouched, and I leave the casts elsewhere in the file for a separate pass. A test should pin down that outputs are identical: at level id 1 wujia is 1 and huode_xingyu returns a (floored at 1), and xuyao_xingyu at a given dengji matches 350 times 1.065 raised to that value.